The scripted test host can place, look at, use and strike pieces, but it has no way to take a piece down the way a player does with the hammer. Tests that need a piece gone, such as the one checking that a missing sign triggers "Part of the building disappeared", reach into the scene and destroy a piece found by name. That bypasses what the player actually aims at. I want a `remove` command that takes away the piece under the crosshair and reports which prefab went. Then tests can express removal as a player action.

The host already has a `use` command. It raycasts from `Camera.position` along `Camera.forward`, up to 50 m, against the "piece" layer, then opens the text box for a sign or toggles a chest. A crosshair-driven removal needs that same raycast. I don't want to copy it, so I'll pull it into a small helper that returns the hit collider, or null when nothing is hit. `Use` will then call the helper and keep its sign and chest behaviour as it is. Right now the test destroys the first piece whose name starts with "sign", going straight through `ZNetScene.instance.Destroy`. That proves nothing about aiming, and it would quietly pick a different piece if there were several signs.

`Remove` will find the `Piece` in the parents of the aimed collider, because a hit usually lands on a child collider and not on the piece root. It returns silently when nothing is aimed at or the hit has no `Piece`, which matches how `Use` behaves. It takes the prefab name with `Utils.GetPrefabName` before destroying, since the object is gone afterwards. Then it destroys through `ZNetScene.instance.Destroy`, the call the test already uses, and prints "removed <prefab>" so a script can assert on it. I'm not running the hammer's full removal path here, with resource refunds, effects and permission checks. The tests only need the piece gone over the network scene, so a direct destroy is enough. The comment calls this taking the piece away "as the hammer does", which means the player-facing result and not the refund side.

I also need to add the `remove` case to the command switch and to the usage string, next to `use`. The test should aim at the sign with a `look` command and run `remove`. It should assert that the output contains "removed sign", look away again, and then check that the next strike still reports "Part of the building disappeared". The look coordinates have to actually hit the sign's collider. Otherwise `remove` prints nothing and the assertion catches the miss.